In ManBrain, the private field that holds the player's transform is named as if the player were a helicopter, and so is the comment about where the man is placed. The player object found by the name "Player" is a car, or at least a truck-like vehicle: the state machine already talks about "GO TO TRUCK". The misleading name makes the walking, goal and ladder-check code harder to read. I want the field name and the comment to match the actual vehicle, with the man's behaviour left exactly as it is.

ManBrain looks up GameObject.Find("Player") in its setup and stores the transform in a private field called myHeli. It also seeds ladderCheck with that transform. The field is then used in several places. It sets the man's starting orientation and position, 130 degrees off the vehicle's heading, 1.5 units to its right and 0.8 below its pivot. It builds vGoal as the vehicle position minus 0.45 along its forward axis. In state 11 it moves toward, and debug-draws, a point 4 units to the vehicle's right. The comment above the placement also says "helicopter". Nothing about the behaviour is wrong. The naming simply contradicts the "GO TO TRUCK" label and the vehicle the game actually uses.

The fix is a pure rename of myHeli to myCar, plus rewording the placement comment to say "car". I'm choosing a rename over adding a new field or a wrapper because the field is private. Every use of it is inside this class, so no other script or serialized data depends on the name. Being private, it isn't serialized by Unity, so no inspector values are lost. I'll keep the Find("Player") string, the offsets (1.5, 0.8, 0.45, 4.0), the 130 degree angle and the ladderCheck assignment untouched. Other comments and labels, like "GO TO TRUCK", can stay as they are since they already fit.

A test should pin down that behaviour is unchanged. The man should spawn at the same offset and heading relative to the Player transform. vGoal should be computed identically, and the state 11 target should still sit 4 units to the player's right. Compilation is the main risk: a missed reference to myHeli would fail the build. I'll make sure every use in the class is renamed together.